When an error reaches the user, it is often a reflection, task or XAML-loading wrapper, such as a TargetInvocationException, and not the actual failure. So the message and checks say nothing useful. Handlers need to get at the underlying exception so they can report or classify it correctly.

This exceptions helper class already classifies failures: it has a method that returns isPermissionException. It takes the exception exactly as it is given. Some errors arrive wrapped. Work invoked through reflection throws TargetInvocationException, work in tasks throws AggregateException, and a failure while XAML loads throws XamlParseException. In each case the real cause sits in InnerException, so messages and checks that read the outer exception miss it. I am adding a static Unwrap method that steps through InnerException as long as the current exception is one of those three wrapper types and has an inner exception.

Wrappers can be nested, for example an XamlParseException around a TargetInvocationException, so I use a loop and not a single step. If a wrapper has no inner exception, I return the wrapper itself so the caller never gets null. I stop at the first exception that is not a wrapper, so its own InnerException chain stays untouched for the exception viewer to display. An AggregateException holding several inner exceptions gives back only its InnerException, which is the first one. I accept that.

Tests should cover a plain exception coming back unchanged, nested wrappers being peeled down to the real cause, a wrapper with no inner exception coming back as itself, and a non-wrapper inner chain being left alone. The call sites, probably the dispatcher error handlers, still need a look to confirm they call Unwrap before reporting or classifying an error.